Several option rows under the normal caster settings cannot be built the same way as their siblings. The dither type, flip-backfacing-mode and flip-green rows can save their state to JSON but cannot be rebuilt from it, so a row the user hid comes back visible after a save and reload. The fill mode, generate-tangent-space-normals, normalize-interpolated-tangent-space and opacity-channel-component rows cannot be created without arguments. Every row should be constructible both ways. A reloaded row should keep its saved visibility and default to shown when that information is missing.

Each of these nested classes derives from PelretorSettingsProperty. The three rows without a Parent property (PelretorDitherTypeEx, PelretorFlipBackfacingModeEx, PelretorFlipGreenEx) already have DeepCopy and SaveJson, but they have no way to take JSON back in. The other four rows have a Parent of type PelretorNormalCasterSettings and a Value that goes through it, and they have no parameterless constructor. Whatever builds rows generically therefore cannot treat all seven alike. The likely callers are the settings loader, the copy code and the tree UI, and I still need to check which ones are affected.

For the three JSON-less rows I want a constructor that takes dynamic jsonData and chains to this(), so the defaults come from the existing parameterless setup first. Then it restores only Visible. I am not reading a value here, because these rows' values probably live on the parent settings object, and that object is what actually persists them. Visibility is the per-row UI state that SaveJson writes out. The rule is that Visible becomes true when jsonData is null, when GetValue("Visible") returns null, or when Convert.ToBoolean of the stored entry is true. That way old files and rows with no data leave the item shown instead of hiding it by accident. I will put that rule in a doc comment so nobody later assumes the constructor restores more than visibility.

For the four Parent-bearing rows I add parameterless constructors that chain to this(null). That reuses the existing one-argument constructor, probably the one that takes the parent, in the other part of the partial class, so no setup is duplicated. Parent simply starts out null. I need to confirm that each class has exactly one single-argument constructor, because a second one would make the null argument ambiguous and the code would not compile. I also need to check that Value, or anything else reached during construction, does not dereference Parent while it is still null.

Tests should pin down the following. Constructing each of the three rows with null, with an empty object, with {"Visible": false} and with {"Visible": true} yields visible, visible, hidden and visible respectively. Feeding a row's own SaveJson output back into the new constructor preserves a hidden state. Each of the four rows can be created without arguments, and the result has Parent null and does not throw.